The store service's asset-tracking code still raises faults using the old upper-case error codes, such as ASSET_TRACKING_STORE_FAILED, ASSET_TRACKING_RETRIEVAL_FAILED, INVALID_AUTHENTICATION, INVALID_PARAMETER, INVALID_USER_GUID and UNKNOWN_ERROR. The shared SEPStoreErrorType set now uses different names, and the other store services are moving to it. This code should use the current members so that the store assembly builds and clients get the same fault vocabulary from every store service. Each fault's message text and the situation that raises it should stay as they are.

This class reports every failure to WCF clients as a FaultException<SEPStoreException>. On the store path, the SEPStoreErrorType value is the only thing that tells callers what kind of failure happened. The store and read paths (StoreAssetTrackingInfo, GetRamInfo, GetSoftwareAverageInfo, GetAssetTrackingInfo) log the full exception and then throw a fault. On the store path that fault has no message, and on the read paths it carries ex.Message. GetAssetInfoForReporting checks its two arguments before doing any work, then checks permissions, and its general catch turns anything unexpected into UNKNOWN_ERROR. All of these refer to upper-case enum members that belong to the old error set. The enum is being consolidated, and the neighbouring services are already switching to names like ErrorReadingData, TenantNameMissing, Unauthorized and ErrorStoringAgentSysInfo. This class will not compile until every reference points at a member that exists.

The change is a mapping, and it should not alter how any method behaves. The two store catch blocks become ErrorStoringAssetTrackingInfo and still carry no message. The three read catch blocks become ErrorReadingData and keep ex.Message, which matches what the patch-info service now does for its read failures. The identity and permission failures become UndefinedIdentity, with their message strings unchanged. The tenant-name check becomes DetailsMissing, the empty report-originator GUID check becomes UndefinedIdentity, and the general catch in the reporting method becomes Unknown.

I am choosing a member per meaning inside this class and not adding aliases. Restoring the old names as duplicate enum values would keep this file compiling, but it would leave two vocabularies on the wire, and that is what the consolidation is meant to end. Other files map "tenant name empty" to TenantNameMissing and "not authorized" to Unauthorized. This class uses DetailsMissing and UndefinedIdentity for similar checks. Whether those should match across services still needs a look before clients start branching on specific values. I am not claiming the two approaches are equivalent.

One edge case affects what clients actually see. In GetAssetTrackingInfo, the "identity is not as expected" fault is thrown inside the try block. The only catch there is catch (Exception ex), so that fault is probably caught and rethrown as ErrorReadingData, and the UndefinedIdentity type never reaches the client. GetAssetInfoForReporting is different. It has a catch (FaultException fe) ahead of the general catch, so its authorization faults likely keep their type, although I should confirm that the handler rethrows the fault unchanged. Renaming the enum values does not change either path. The two argument checks in the reporting method sit before the try, so their fault types reach the caller directly.

Beyond this file, anything that switches on or compares against the old upper-case members needs updating too. That covers client-side fault handling, translation tables for user-facing messages, and any tests that assert on error types. If the enum is serialized by name in the fault contract, old clients may not recognise the new values. That deserves a check on the data contract, because this code cannot tell me either way.

Tests should fix the observable contract for each method. An empty tenant name in GetAssetInfoForReporting should produce DetailsMissing with "Tenant name must not be empty!". An empty originator GUID should produce UndefinedIdentity with "Report Originator GUID must not be empty!". A user without report permission should produce UndefinedIdentity carrying the GUID in the message. A repository that throws on a read should produce ErrorReadingData with the original exception message. A failing store call should produce ErrorStoringAssetTrackingInfo. A test for the GetAssetTrackingInfo identity case would also show which type survives the rewrap.